The tray's main window view model no longer builds against the current backup, active-protection and account client libraries. The enum members it uses for backup start and finish, for the protection error and on states, and for the restore and troubleshoot links no longer exist under those names. The view model needs to use the current names and keep exactly the same behaviour: clear the stale backup error, show the troubleshoot notice, open the right pages, and gate process navigation.

The view model's message handler switches on BackupStateMessageType.BackupStarted and BackupFinished. OnActiveProtectionStateChanged compares against ActiveProtectionState.Error. ProcessNavigateCommand can run only while the state is ActiveProtectionState.On. The restore-from-backup action and the "troubleshoot" notification link pass LinkType.DashboardRestoreFromBackup and LinkType.Troubleshoot to OpenLinkCommand. The client enums probably use other member names now: Started and Finished, Unavailable and Enabled, Browse and KB. So every one of these references breaks.

I could add the old names back to the enums as aliases. That would keep two vocabularies for the same values, so I follow the new names instead. This only works if each match carries the same meaning. I still need to check that Unavailable is the failure state the troubleshoot notice was written for. I also need to check that Enabled is the only state in which the processes view makes sense, that Browse opens the restore or browse page, and that KB is the troubleshooting article. The "troubleshoot" string key that NotificationClickedCommand matches stays unchanged, because it is a link target and not an enum.

Other code uses the same enums and must move too. That includes the onboarding view model's pinned State, the design-data view models, and the App-level handler that navigates home on any state other than NotDefined. A test should check four things. A Started message clears the backup error text, and Finished calls OnBackupFinished. Switching to Unavailable raises the troubleshoot notification. ProcessNavigateCommand.CanExecute is true only for Enabled. Clicking "troubleshoot" requests the KB link.